When a return cheque mixes container lines with positive and negative sums, the closing amount sent to the Posnet register is too small. Every line of a return prints as a returned container, so the closing total must equal the sum of those printed amounts, or the register can reject the closing.

In ProcessClosingContainer a return currently sums the signed line sums across all of chequeTask.Sales and then takes the absolute value of the total. That is only right when every line has the same sign. With one line at -0.50 × 4 and another at 1.00 × 1, the signed total is -1.00, so om goes out as 100. The printer, though, records each line as a returned container at its absolute value, so what it expects is 2.00 + 1.00 = 3.00, or om 300. I take the absolute value of each line, via ConvertToPositiveValue on x.Sum, before summing. This assumes ConvertToPositiveValue copes with a null Sum, which I should confirm.

The deposit branch stays as it is. It already filters to container lines and takes the absolute value of their total, and its comment gets updated only where it describes the return. For the test, I run a return order with one negative and one positive container line and ShowContainerMessage off. It should assert trend fe="1" om="300" and that the register answers OK to trend.